When no printer is installed, choosing print preview shows an empty preview window. The page that would be printed never appears, so there is no way to see what the print will look like. On machines without a printer, such as a fresh laptop or a test box, the preview should still show the page as the document draws it. It should sit on a standard white sheet with ordinary margins, appear in a window that is easy to dismiss, and leave the behaviour on machines with a printer as it is.

Right now, once CanPrint passes, the preview method hands this.document to a PrintPreviewDialog and shows it. With no valid printer, the dialog has no page settings to request, so it renders no page. The drawing logic in document_PrintPage is fine. What fails is that the printing pipeline never calls it. I can detect this case through this.document.PrinterSettings.IsValid, and I keep the existing dialog path whenever that check is true.

I don't want to fake printer settings or try to coax PrintPreviewDialog into working, because without a printer there is nothing it can query. The simpler approach is to call document_PrintPage myself. I'll construct a PrintPageEventArgs around a Graphics taken from a Bitmap and pass null page settings. The sheet uses printer units, hundredths of an inch. A4 is 827 by 1169 and one-inch margins give a 627 by 969 margin rectangle. I clear the bitmap to white first, since a printed page starts white. Then I show the bitmap in a plain Form with a zoomed PictureBox on an AppWorkspace background, titled with DocumentName. KeyPreview lets Escape close the window. The form and bitmap are disposed when it closes. One risk: the page handler must not read e.PageSettings, because that is null here. I'll check it does not.

I'll make the rendering step an internal DrawPage(pageBounds, marginBounds) that returns the bitmap. A test can then call it with no printer and no window, and assert that the page is white outside the margins and has content drawn inside them. The dialog path itself needs nothing new.